In the ranking animation, the loop that slides the player's row down past each rival stores the player row's current Y position in a variable named `a`. That name says nothing. Give it a descriptive name so the swap logic is easy to follow. Behaviour must stay exactly the same.

The loop runs from child 1 to the last child of `rankingOrder`. On each pass it reads the anchored Y of child 0, which is the player's row, into a local `a`. It then tweens child 0 to child i's Y and child i to the saved Y over 0.7 seconds, plays `moveRankCharacterSound`, and waits 0.7 seconds. The nearby comment explains the intent: the player ends in the last row's slot because every rival has fewer coins. The bare `a` makes you re-derive that this is the player row's position from before the swap, which is why it has to be captured before the tween moves child 0.

I'll rename it to `playerRowY` and change nothing else. The read order, tween durations, sound and wait all stay as they are. It is a local rename, so nothing elsewhere depends on it. No new test is needed beyond confirming the animation still swaps rows the same way.